The birds mini-game's test setup builds its "MainMenu" as a single screen that mixes bird selection and buying with the Shop and Quit buttons and the exit dialog. The game's real menu is a plain screen of Play, Birds, Shop and Quit buttons, with bird selection on a scene of its own. The tests should follow that layout. They should also cover behaviour that nothing checks today: Escape opens exactly one exit dialog and can do so again, Play starts a counted game, the bird-select screen shows the candy total, and only one candy waits in play at a time.

Today the "MainMenu" scene registered for the birds game builds everything together: the bird-select `InitBuyNewBird` setup, the candies display, a ShopButton, a QuitButton with `isQuit`, and the ExitDialog prefab with its Yes and No `ExitScript` children. The tests lean on that. The bird-select test calls `OpenBirds()` and reads tiles straight away. The menu test checks a "Candies" text on the main menu after setting `scoreCandy`, then taps QuitButton to raise the dialog. Once the menu becomes its own scene with Play, Birds, Shop and Quit buttons, and bird selection moves to a separate "BirdSelect" scene, those assumptions break.

So the bird-select test has to get there the way a player would. It taps "BirdsButton", steps twice to let the load finish, and then checks two things together: the loaded level is "BirdSelect" and the Candies TextMesh reads "40". After that, the existing tile checks still apply. In the menu test, the candies-text check after setting `scoreCandy` to 12 no longer makes sense. The menu has no candies display now, so that check goes, and the candy total is pinned down on the bird-select screen instead.

The Escape path is the subtle part. Every menu button carries an `OnClickScript` that shares the one dialog through `ExitObject`, and Escape is meant to open the dialog. With four buttons, a careless design could easily spawn the dialog once per button, which is probably the bug to guard against. I'll press Escape and assert that exactly one "ExitDialog(Clone)" exists in `Engine.SceneObjects`. Then I tap No, step, and check the dialog is gone. Pressing Escape a second time must bring it back, which catches the case where the dialog is destroyed and can't reopen. After No again, tapping PlayButton should load "Scene" and leave `gameCount` at 2. I check both values together, then reload "MainMenu" so the existing quit-and-candies-won flow runs unchanged.

In the play test, after Retry, I'll step twice and count the children of the in-game "Candies" transform. That is a different object from the bird-select TextMesh of the same name, which is fine because they live in separate scenes. I then fire two LeftWall contacts with the player. The count should rise by exactly one, so a second candy is not queued while one is already waiting.